On Android, when a player is using a physical keyboard and mouse, the skip-cutscene prompt in the book screen does not show the "Back to Skip" text the way it does for touch-keyboard input. Keyboard players on Android should see the same readable Back-key prompt instead of a controller-icon prompt that does not fit their input.

In the Android branch, the skip prompt only switches to text mode when ControllerManager.LastControllerType is TouchScreenKeyboard. In that case it hides m_SkipCutsceneButtonIcon and sets m_SkipCutsceneLabel to "Back to Skip". Any other controller type falls through to the remaining handling, which probably shows a button icon. KeyboardMouseController has no fitting icon there either, so on Android the prompt should name the Back key for it too. The simplest fix is to widen the existing check with a second type comparison rather than adding a separate branch, since both types need exactly the same icon-hiding and label text. I also reword the comment so it covers both touch and keyboard input.

This edit doesn't affect non-Android platforms, because the check sits inside the IsRunningOnAndroid branch. The else path for gamepads on Android also stays as it is. A test should set LastControllerType to each of TouchScreenKeyboard and KeyboardMouseController on Android and check that the icon is inactive and the label reads "Back to Skip". It should also confirm that a gamepad type still takes the other path.